The save screen in the status menu draws its info text into InfoViewport, but that text has no frame behind it. Every other panel on the screen, such as the exit area, has a border. The item info text should sit inside its own border, drawn the same way, so the screen looks consistent.

The Draw method of this status menu screen draws the title, then LargeMenu with its "Coming Soon..." placeholder, then ExitBorder, then SaveMenuNavigationHelper, and finally itemInfo as a string at InfoViewport. Nothing frames the info area, so that text floats on the background while the panels around it are bordered. The object I need is InfoBorder. I have to check whether this class already builds and lays out an InfoBorder sized to InfoViewport. If it does not, I need to construct it next to ExitBorder. If it is null when Draw runs, the call throws.

For the order, I draw InfoBorder before ExitBorder and before the itemInfo string, in the same order as the other border and text pairs. The border then sits under the text and does not cover it. I could draw the frame by hand with rectangles instead, but using the existing border control keeps the look the same across panels. To test it, I open the save screen and check that the info text appears inside a visible frame, is not hidden behind it, and that the exit border and navigation still draw correctly.